When the game boots through the selector, there is no component that provides achievement list data or the daily quest list. Social sharing is also missing from the analytics setup. Achievements, daily quests and sharing need these components to exist from startup so they behave correctly everywhere.

Right now `Selector()` builds the "GlobalController" object with only `GlobalController`, `AudioManager`, `NotificationWrapper` and `Screenshot`. It builds the "Analytics" object with the analytics module manager, DevToDev, AppsFlyer and Facebook controllers, then deactivates it. `SelectorEnabler` gets that object in its "objects" array, which probably means it is switched on later. `AchievementListData`, `DailyQuestList` and `SocialShare` are not attached anywhere in this bootstrap. I'd rather register them here than have scenes create them lazily, so that startup stays in one place.

I put `AchievementListData` and `DailyQuestList` before `GlobalController` in the type list. If `Add` adds components in order, their `Awake` probably runs first, and `GlobalController` can use them. I still need to check that `Add` really keeps that order. `SocialShare` goes on the analytics object, so like the other analytics components it only becomes active when `SelectorEnabler` turns the object on. I need to confirm `SocialShare` copes with starting on an inactive object. A test should assert that both objects carry the new components after `Selector()` runs.